The pause page's header has a user name label and a connection status image, but today the name shows nothing useful and the icon never changes. The header should show who is logged in and switch between connected and not connected whenever network access changes.

PausePage sets up the iOS safe area in its constructor and does its work in OnAppearing. As far as this file goes, nothing fills the header's lblUserName label or updates imgConnectionStatus. Those controls probably belong to a shared control template rather than to the page's own XAML, so they cannot be used as named fields. The place to reach them is OnApplyTemplate via GetTemplateChild. There I set the label from Preferences "username", falling back to "(ukendt)". I subscribe to the "ConnectionStatusChanged" message that MainPage sends and map NetworkAccess.None to "not_connected" and anything else to "connected". Doing it in OnApplyTemplate, not in OnAppearing, means it runs once the template parts exist and is not repeated on every appearance.

One loose end is that the subscription is never removed, so MainPage messages may keep reaching an old page, and I should check this. The test should log in as kurt and open the pause page, then assert that the label reads "kurt". It should then switch the network off and on and check that the image goes to not_connected and back to connected, while logging out from the header still works.